Several UI classes back their properties with private fields named after the property plus a trailing "2" (volume2, isFrag2, drawTime2, and others). The names are unclear and make the backing store look like a second value. Rename them consistently so the code reads clearly, with no change in behaviour.

In SystemSettingPanel the private float volume2 is the only storage behind the float volume property. Its getter returns it and its setter assigns it. The same field is also written directly in the settings-file branch. On a fresh file it is reset to 1f. On an existing file it is read back with reader.ReadSingle() and pushed into soundSlider.sliderValue. The "2" suffix says nothing, and a reader could take it for a second volume. I'll rename it to _volume, the underscore-prefixed backing-field style, and use the same pattern in HeadIcon, MainPlayerInfoUI, Item and GoldDrawPlayPage so the convention is uniform.

This is a pure rename. I'm not switching to an auto-property, because the other classes' setters have side effects and the field is assigned directly during load. Every reference inside the class has to move together: the Awake-time load path, the slider assignment and both property accessors. The field is private, so nothing outside the class should break. The existing load/save behaviour should stay the same. Default volume 1f on a new file, and the stored value restored to the slider otherwise.